When LuminanceCalibration finds the luminance already within target, it writes back initBackLight. That value is only updated by an earlier AdjustBackLight and is 0 when none has run, so the backlight can be wrongly zeroed. Instead it should keep the backlight most recently set.

Today the on-target branch of LuminanceCalibration assigns adjustedBacklight from initBackLight. The comment there says the value comes from an earlier AdjustBackLight and is 0 if none has run. So a calibration whose luminance is already within luminanceMargin of inputLuminance / 100f can write a 0 backlight when no prior adjustment happened, darkening a display that was fine. The fix is to make initBackLight follow what SetBacklight applies. SetBacklight's success path ends with return true, so I'll store (byte)backlight into initBackLight just before that return. The early return false paths leave it untouched, so a failed write doesn't record a value the device never accepted.

I'd rather do this than change the branch to read the panel or re-search, which costs extra device round-trips. The cast to byte assumes backlight fits in a byte; that probably holds but needs a check. The comment must change to name SetBacklight as the source. A test should call SetBacklight, then run LuminanceCalibration with in-range luminance and confirm the same value is written back, and also that a failed SetBacklight leaves initBackLight unchanged.